Linking a transaction to an explicit transfer pair through the transaction update request only marks the edited transaction. The other leg is never linked back, and a pair id that does not exist is accepted without complaint. Linking by pair id should work like picking a match. The pair must exist and pass the same transfer checks, and both legs should end up pointing at each other.

Right now, when `TransferPairId` is set and non-empty, `UpdateTransactionCommandHandler` calls `transaction.LinkAsTransfer` with that id and stops. It never loads the pair, so a random Guid is accepted. It doesn't stop linking to a transaction in the same account or between two reconciled transactions. Nothing touches the counterpart's own `TransferPairId`, so the link is one-sided. I'll fetch the pair with `_transactionRepository.GetByIdAsync` and throw `NotFoundException` if it's missing. Then I'll reject a pair in the same account, reject the case where both legs are reconciled, and reject a pair that is the linked transaction of an invoice payment, checked through `_invoicePaymentRepository.GetByLinkedTransactionIdsAsync`. That last case is meant to go through the invoice payment flow instead. After that I link each leg to the other. I'm reusing the checks and messages of the picked-match path rather than inventing a looser rule. I still need to confirm that the pair's change is saved by the same unit of work as the edited transaction.

The test should build checking and savings accounts, each holding one side of a 250 transfer. Linking to `Guid.NewGuid()` should throw `NotFoundException`. After linking the withdrawal to the deposit, reading both back through `ITransactionRepository` should show each `TransferPairId` pointing at the other.